On the Vietnam news screen, a network failure or an unexpected error while loading the page data, fetching the Facebook share image, or opening customer chat for an order brings the app down, or the failure vanishes without a word to the user. These calls need guarding so the user sees a "Thất bại" failure notice with the error message and the app stays usable instead of crashing.

The three entry points here are all `async void`: `LoadData`, `ShareFB`, and the handler that builds the SSO login URL and calls `client.GetAsync(url)`. An exception thrown after an await in an `async void` method has no caller to catch it, so it goes to the synchronization context and usually kills the app. Today `LoadData` handles a bad result with `DisplayAlertAsync("Thất bại", "System Error")`, but nothing handles an exception thrown by `DataService` or the rest of the block. `GetFBSharedImageUrlAsync` and `GetAsync` are awaited bare. I plan to route failures through `ErrorNotice.Notice(DialogService, "Thất bại", ex.Message, NavigationService)`, which the codebase probably uses elsewhere for this purpose.

For `LoadData`, I wrap the whole `using` block. That way the loading dialog is disposed before the notice appears, and any failure inside it is covered. For the two smaller calls I wrap only the awaited request and `return` on failure, so the existing result-handling code stays as it is. In `ShareFB` that means declaring `Result result` before the try. In the chat handler the response is never used, so it can live inside the try. The `return` matters there because without it a failed request would still navigate to "CustomerChatPage". A test should fake each service throwing and check two things: the notice is shown with the exception message, and no navigation or share follows.